Installing a firmware update from Device Settings on mobile doesn't go through the proper update screens. Once onboarding is done, the progress pages for updating, complete and restarting are gone. Any exit from the flow lands on the onboarding "Almost There" page. Installing from Device Settings should show those pages and then return to Device Settings.

Today every exit from the mobile firmware update flow is hard-coded to Page.AlmostThere. That covers "maybe later", the else branch of the update-pressed handler, a finished simulated restart, "restart not required", and a restart reconnect that is ready. This fits onboarding but is wrong when the install starts from the preferences view. The onboarding firmware pages are also released after onboarding, so the install path in preferences has no pages to show. I'll add a field for the exit page, defaulting to AlmostThere, and point every exit at it. The preferences install path then sets it to DeviceSettings and rebuilds the pages if mobileUpdateDownloadingPage is null and bleRoot exists. After that it normalizes the layout and rebinds the buttons. A field is simpler than threading a parameter through the restart and recovery handlers.

The test should install from Device Settings and wait for the new version with the Device Settings title active. It should check that "Updating...", "Update complete" and "Restarting your device..." were all seen, and that no problems were logged.